The menu code that steps player types and block types left and right clamps plain integers with `MathHelper.Max`/`Min` and then casts the result back to `int`. Other integer clamps in the game do the same, and there is also a stray double semicolon. The casts add noise and hide that these are integer settings.

I want these clamps to read as plain integer operations without casts. The menu must behave exactly as it does now: the same lower and upper limits and the same values stored in the game settings.

Right now `playerType[p_index]` is clamped to at least 0 when stepping left. The comment explains why: stepping left from None yields -1. Stepping right clamps it to at most `aiNames.GetLength(0) - 1`, so Right on the last computer type does nothing. `blockTypes` is clamped to 0..5 before `SetBlockTypes` converts it into the classic/new/advanced flags. Each of these wraps `MathHelper.Max`/`Min` in an `(int)` cast, as if the call returned a float. The same pattern shows up in the player code for `score` and `gameSpeed`. Just after the right-step clamp there is a `bool found = false; ;` with an empty extra statement.

I'm dropping the casts at every call site rather than writing local ternaries or switching to `Math.Max`. That keeps the existing `MathHelper` calls and the comments around them intact. It only compiles if the `MathHelper` these files resolve to has integer overloads of `Max` and `Min` that return `int`, so I still need to check which `MathHelper` is in scope and confirm those overloads exist. If they don't, the calls would either fail to compile or go through float. While I'm here I'll also remove the stray semicolon. I'll tidy the nearby leftovers in the other files too: the `CanDraw` temporary, the `ElapsedMs` local, and the redundant `as Player` cast.

The boundaries are what matter: -1 must become 0, a value past the last `aiNames` index must become that index, and `blockTypes` must stay within 0 and 5 at both ends. A test should check those clamped values and also that `SetBlockTypes` receives the same numbers as before.